The drawing code carries small redundancies, such as a needless cast on a label's y position and a progress-bar outline that recomputes a left edge the method already has in hand. Tidy them, and the matching leftovers elsewhere, so the code is easier to read while everything draws exactly as before.

This file has two small spots. In the label drawing, the RectangleF is built with `(int)y`. If `y` is already an int, that cast does nothing. I need to check its declaration: if `y` turns out to be a float, dropping the cast would move the label by a fraction of a pixel, which is not wanted. In the progress bar, the outline rectangle computes its left edge as `(w - length) / 2`, but the fill right below already uses `x + 2`. So `x` is probably the bar's left edge already. I need to confirm that `x` in that scope really equals `(w - length) / 2`. Otherwise the outline and the fill would drift apart.

I will not restructure the drawing or pull in helpers. This is the same kind of cleanup as elsewhere: inline temporaries and drop redundant `ToString()` calls and casts, with no change in behaviour. To check it, render the label and the progress bar at a few percentages and compare pixel positions with the current output. The outline should still wrap the fill exactly.